Several ArcDclWrapper instances share one static Controller, and they are kept track of with a static reference count. That count and the shared controller are changed with no coordination. Wrappers can be created or disposed on different threads, and the finalizer thread also disposes them. When that happens the count can drift, and the controller can be disposed while a wrapper still uses it, or it can leak. The shared state needs to stay consistent under concurrent use.

Right now the constructor increments `_refCount` and lazily creates `_controller`. The dispose path checks `_disposed`, decrements `_refCount`, and disposes and nulls `_controller` once the count reaches zero or below. None of these steps is atomic. Two constructors running at once can lose an increment or build two controllers. A finalizer running at the same moment as a constructor can see a stale count, then dispose the controller out from under a live wrapper or null it after a new one was assigned. The `_disposed` check is also a check-then-act. On its own it does not stop one instance from decrementing twice if Dispose and the finalizer overlap.

I'll add one private static lock object and take it around the whole constructor body and the whole dispose body. The `_disposed` check and the setting of `_disposed = true` both go inside the lock, so each instance decrements exactly once. Interlocked on its own would not be enough, because the count and the controller's lifetime have to change together. The existing try/catch stays around the locked region. A test should dispose many wrappers and create new ones concurrently, and check that the controller is disposed only after the final release and is never created twice.